The test harness that starts the game in-process gives tests no way to see what the game and the stub server print to the console. It also always starts in a fresh temporary folder. Tests for the Lua bridge need both. They must check that the first start unpacks the Lua files and reaches GameAll.OnInitOK. They must also check that a second start in the same folder skips the copy.

Right now GameRun builds RunFolder as a field initializer from a new GUID under the temp path. Every run gets a clean folder, so "a later start finds the files already unpacked" cannot be set up. Output from Player.Start and the server goes straight to Console.Out, where no test can read it. I add an optional runFolder argument that defaults to the same GUID path. Then a test can keep the first run's RunFolder and pass it to a second GameRun. Directory.CreateDirectory is fine on an existing folder. For output, I point Console.Out at a StringWriter before Server.Start, so server messages are captured too. I wrap the writer in TextWriter.Synchronized because the game and server probably write from other threads. A Log property reads the text under a lock on that writer.

Console is process-wide. I save the original Console.Out when the GameRun is constructed and restore it in Dispose after Server.Stop. Otherwise a second GameRun would save the first one's writer. That works only if runs do not overlap, which the shared "Game" xunit collection should ensure. The test should check that the first start logs "Complete Extract Lua" and "GameAll.OnInitOK" and that game/lua/game.lua exists afterwards. It should also check that a second start in the same folder logs no "Start Extract Lua" and still reaches OnInitOK.